The progress-indicator action keeps the return value of each sleep call in a short field, AV8i. Nothing ever reads that field, and a comment admits it. The dead state should go so that the procedure plainly shows only pauses and progress updates, and its behaviour should stay the same.

In executePrivate the code calls GXUtil.Sleep four times, with 1, 5, 5 and 10, and each time writes the result into AV8i. It never reads that field afterwards, and the existing comment says outright that only the pause matters. The assignments are noise. A reader could easily think the result drives something. The field AV8i also exists only to hold those values.

I plan to call GXUtil.Sleep as a bare statement and drop the private short AV8i declaration. I also drop the comment, because the thing it explained no longer exists. I am not putting in a discard variable or anything similar, because nothing needs the value. Before removing the field I still need to check that nothing else in the class touches AV8i, such as initialization code. The order of the sleeps and the progress updates (type 1, title "Executing action", values 10, 30, 70, 100, then cleanup) should stay exactly as it is. A test, if one is practical, should only confirm that the progress values still come in that order.